Cancelling the smart-import dialog is only tested by calling the import routine directly, never through the path users actually take: dropping a file onto the table view. A regression there would go unnoticed. For example, the drop handler might treat the cancelled dialog's empty result as a failure and show an error box, or it might change the table anyway. I want the cancel case covered end to end through a real drop. The test should check two things: after Cancel, no second message box appears, and the table keeps its single starting row.

Today `ImportThroughDialog` does two jobs. It shows the smart-import dialog, lets a callback edit its settings, and then clicks either `buttonOk` or `buttonCancel` depending on an `ok` flag. It then returns the nullable table and applies it only when it is non-null. `CancelledDialog_ImportsNothing` is the only caller passing `ok: false`. It asserts a null table and that `vm.Count` stays at 1. That proves the dialog returns nothing on Cancel. It says nothing about what the view does with that nothing after a drop, and that is where a user could see a spurious error box.

So I want the cancel test to go through the drop path. I'll create a `TableDataView` bound to a fresh view model and host it in a `Window` that I show, so the view has a visual root and a storage provider. I'll build a `DataTransfer` holding a file item obtained from `window.StorageProvider.TryGetFileFromPathAsync(path)` and raise `DragDrop.DropEvent` on the view. Every `MessageBoxWindow` that loads gets collected through a `LoadedEvent` class handler into a list. This is better than the single-variable capture the helper uses because the point is to count boxes. I run the dispatcher jobs, assert exactly one box (the import dialog), and click its Cancel button. Then I run jobs again and assert there is still only one box and the row count is unchanged. At the end I close the window so it doesn't leak into other tests.

With the cancel case moved out, the helper's `ok` flag and nullable return have no users. I'll simplify it to always click OK and assert `vm.SetDataTable(await task)` directly, returning a plain `Task`, and fix the doc comment that mentions Cancel. Whether `SetDataTable` accepts the dialog task's result type without a null check is probably fine, but I should confirm when compiling. Keeping the flag "just in case" would leave a dead branch.

Edge cases need a look. `TryGetFileFromPathAsync` might return null under the headless platform, and then the drop carries no file and the test would fail on `Assert.Single` for a misleading reason. I should check that the headless storage provider resolves local paths. The drop handler is probably async, so one `RunJobs` may not be enough to reach the dialog. If it isn't, I'll pump again rather than add delays.

The test needs new usings: `System.Collections.Generic` for the list, `Avalonia` for `Point`, `Avalonia.Input` for the drag types, and `Avalonia.Platform.Storage` for the storage calls. No production file needs to change for this. The test exists to pin down that a cancelled drop import shows no error and leaves the data as it was.